The main menu only offers a blank map of a chosen size, and there is no way to start from a map whose hexes already have landscape types drawn at random. We want a random-scenario option: pick a width and height (10 to 200 hexes each way), get every hex filled with a random landscape type from the generic master file, and land in the editor. The scenario and saved-game loading steps should also be callable with a file path directly, not only from the menu click, so that their outcomes (next screen, loaded data, cancelled dialog) can be tested.

Right now the menu's click handler does everything inline. The create branch builds an EditClass and a DataClass of TempX by TempY, sets MasterFile to "generic.ptmaster", loads that master file and the graphics, resets the selection to 0,0 and draws the minimap. The two load branches each ask for a file and then run a long block: unzip, deserialize, re-zip, load the master file when Round is 0, size TempValue and TempValue2, call SFCopyDataFrom, and then either queue the game loop (3,4 when not in turn, 3,3 when in turn) or, for a Round 0 file, check the load password and queue (3,1). None of this can be reached without a mouse click and a file dialog, and the create logic cannot be reused by another window.

A random-map window needs the same setup as Create Scenario plus one step, so I will pull the create steps into a Shared sub that takes the game, the size and a flag for random landscape. Shared matters because the new window has no menu instance to call through. When the flag is set, the fill has to come after LoadMasterFile, since LandscapeTypeCounter comes from the master file, and before LoadGraphics. Each hex, for x from 0 to MapWidth and y from 0 to MapHeight inclusive, gets RandyNumber.Next(0, LandscapeTypeCounter + 1), which yields 0 through LandscapeTypeCounter, and SpriteNr is set to 0; then randomizeLT is called to finish the landscape. In the shared sub I create Data before EditObj, the reverse of today's order; I expect the EditClass constructor does not read Data, but that still needs a look.

For loading I will move each branch into its own instance sub taking the path and the WindowReturnClass. They stay instance methods because the wrong-password path uses TempText, RemoveSubPart and AddSubPart. I am deliberately not merging the two loaders even though they look nearly identical: the saved-game path also builds StratMap and resets the cursor in a different order around the password prompt, and the scenario path calls SFCopyDataFrom before sizing TempValue. Merging would quietly change one of them. The early Return ReturnObj in the wrong-password case becomes Exit Sub; because the return object is passed ByVal but is a class instance shared with the caller, and the handler returns it right after the Select, the effect is the same.

Edge cases carry over unchanged. A cancelled dialog gives an empty string, File.Exists is false, and the message only shows when Len(tempstr) > 1, so nothing is queued and game.Data is left alone. A wrong password replaces Data with a 25 by 25 map, shows the "is loaded instead" text and sets the flag. The size check for Create Scenario (10 to 200) stays in the handler; the random window enforces its bounds through its sliders.

Beyond this file, the random window and a window shown after a Round 0 scenario loads (with Start, Edit, Back) need wiring into the first screen and the menu; those live elsewhere and I will check the window numbers used there.

Tests should pin down that loading a Round 0 scenario queues command type 3 with data 1, keeps the file's name and sizes TempValue to the map; that a saved game at round 3, not in turn, queues 4 and sets Phase to -1; that an empty path queues nothing and keeps the same Data object; and that the random option builds the chosen size with every landscape type between 0 and LandscapeTypeCounter.